The in-map test base and its NPC tests need tidying before more map tests build on them. The scene layout lists the quest log's give-up button and the minimap image twice, so the fixture does not match the real canvas. One quest test ends the NPC talk by clearing the handler's opened-NPC id by hand instead of going through the server's talk-end message, so that path is never checked. The teleport talk box test never checks that the box shows the NPC who is speaking. The tests should follow the real flows, and the class summary should say what the fixture provides.

The InMapTest fixture builds its map from a layout string of node paths with their components. Near the quest panel, two entries appear twice: UICanvas/CharUI/QuestPanel/BtGiveUp with an Image, and UICanvas/CharUI/MiniMapPanel/MapMask/MiniMapImage with an Image. The first pair sits before EndedScrollView/Viewport/Content and the second pair right after it. This is probably a leftover from an earlier edit. Depending on how the layout loader handles a repeated path, it either adds a second Image or makes a sibling node with the same name, and a Find would then land on whichever comes first. I will keep only the pair after the ended-quests content, since that follows the order of the rest of the panel, and drop the earlier pair.

The class summary is out of date. It mentions the NPC, shop and trunk jobs and places my character "near the NPCs". The fixture now also serves teleport tests and includes the minimap. I will name the teleport jobs and the minimap next to the quest log. I will also drop the "near the NPCs" claim, because the summary should describe only what the fixture sets up.

In the quest bulb test, after quest 1000 is turned in with →90, the test clears NpcHandler.openedNpcId to 0 itself before sending the next quest list. That writes around the real path. On the live server, the talk ends with ←188, and the handler is what should reset the opened NPC. I will send Packet(188) and wait until openedNpcId reads 0. That way the test fails if the handler stops clearing it. The next step depends on this: the refreshed quest list must show the bulb again for quest 1001, and pressing the NPC must request 1001. If the talk state stayed open, that press might be treated as part of the old dialogue. I will also cut the earlier comment's claim that the quest log lists 1000 as started, because the test never checks the log at that point.

For the teleport dialogue opened by ←87, the test already checks the buttons, the NPC name "玛亚" and the start of the text. It does not check the portrait. I will look up the box's "Npc" child, take the PeltaRen.Npc component beneath it, and assert that its id is Maya. This catches a box that renders the right name next to the wrong or a default NPC sprite. I will use GetComponentInChildren because the component is probably on a child of that node rather than on the node itself.

None of this changes the game code. The risk is in the tests depending on behaviour I assume exists. I need to confirm that the handler really resets openedNpcId on 188, and that the talk box places an Npc component under its "Npc" child. If either is missing, these tests will expose it, and that is the purpose of checking them.